Completed chapters are never counted. The chapter selection works out "completed + 1" only as the number to look up and never writes it back, so ChapsCompleted on the Narrative stays where it was. The selection also runs when a chapter starts instead of when one ends. As a result, act breaks keyed to the completed count never line up. Once a chapter's wrap-ups are over, that chapter should be marked completed, the count should go up by one, and the next chapter should be chosen.

Today the graph's In goes straight to Relay_In_50. That node adds ChapsCompleted and logic_uScriptAct_AddInt_v2_B_50, which is initialised to 0, so the sum equals the stored count unless B is set elsewhere. The result goes only into local_MajorInt for Relay_TestIfInList_51, and nothing is ever stored on the Narrative_Component. I want In to enter at node 33, which finds the current chapter and marks it completed through node 10, and then go on to node 50. B becomes 1. Node 50 then writes its result back through a new setter, the counterpart of the existing Get_Refresh. That setter looks up Narrative_Component on the parameter instance and does nothing if either the instance or the component is null. Writing the count back, rather than keeping a separate counter here, keeps ChapsCompleted on the Narrative as the one source of truth that ActBreak and the wrap-ups read.

Moving the trigger changes other things. Narrative has to call the selection from the end of its wrap-ups (Relay_In_65 to Relay_In_380) instead of from StartNewChapter. The act break points have to shift down by one, because the wrap-up reads the count from before the chapter that is ending. ActBreak needs its BreakPoints array filled from BreakPoint1, 2 and 3. The DoneOnce/FirstChapter branch in this graph probably goes away, since the first chapter now comes from the house. A test should check that ChapsCompleted goes from 4 to 5 after one pass and that MajorInt matches it. The act break test should set ChapsCompleted to BreakPoint1 before the wrap-up.